The area map code steers its state machine and hands control to other screens using bare numbers: phase 9, 10, 23 and 53, and processes 6, 7 and 30. Even the comments explain behaviour as "step 53" or "process 7". Anyone reading or changing a transition has to remember what each number means, and a typo gives a wrong jump with no warning. I want every one of these transitions to say by name which phase or screen it targets. The run-time behaviour must not change in any way.

Right now the AreaMap partial class moves between phases with calls like `_step(10, true)`, `_step(53, true)` and `_step(23, true)`. It checks `_phase == 9` before re-enabling buttons or restarting the field. It sets `_nextProcess` to 6, 7 or 30 before fading out. Some phases already have names, such as `PHASE_DIRECT`, `PHASE_EVENT_SCRIPT`, `PHASE_SHOP` and `PHASE_RASTER_IN`, so the class mixes named and numeric targets. The comments make it worse. They say "process 6" or "steps to 10", and that tells a reader nothing unless they already know the table.

I'm treating this as a naming pass, not a change in behaviour. From how the numbers are used I read 9 as the normal execution phase, 10 as the fade-out that ends in a process change, 23 as the focus-out a zoomed field needs, and 53 as the area-move phase. So they become `PHASE_EXEC`, `PHASE_FADE_OUT`, `PHASE_FOCUS_OUT` and `PHASE_AREA_MOVE`. On the process side, 6 is the area map itself, and `m_processId` returns it, so it becomes `PROCESS_ID_AREA_MAP`. 7 is the battle journey and 30 is login waiting. The comments get reworded to use the same names, so prose and code say the same thing.

I could instead wrap transitions in helpers such as a "leave to process X" method. But the `_step(PHASE_FADE_OUT, true)` and `_nextProcess` pairs differ in small ways. Some set `m_bWingMoveIn` first or `_scriptEndCall` afterwards. Some step without the second argument. Folding them into a helper risks changing their order or arguments. Plain constants keep each call exactly as it is and only make it readable. An enum would also push casts through `_phase`, `_prevPhase` and `_nextProcess`, and their declared types I'd rather not change here.

The other AreaMap partial files use the same numbers, so they need the same treatment. That covers the team button (60), going back home (100), the shop check on phase 9, the exit commands (56, 57, 11, 24, 21, 58), the boss-battle flow (32, steps 11, 54, 62), the city-menu focus target (30 as a phase), and the start-event check. One thing to watch is that 30 is a phase in `_forcusInIconNext` but a process id in the login path. I must pick the constant by role, not by value. Doing a global search and replace on numbers would be wrong. A few literals remain in lines I'm leaving untouched: `_prevPhase = 10` in `_cbChangeArea` and `_cbAreaMapJumpBattleJourney`, and `setNextProcessId(100)` in the parade branch. They probably mean `PHASE_FADE_OUT` and the home menu, and they still need a look.

There are some edge cases in the state machine. `_cbChangeArea` and `_cbAreaMapJumpBattleJourney` step first and then force `_phase` to `PHASE_EVENT_SCRIPT`. The real transition only happens when `_exitEventScript` handles case 3. The case 0 branch in `_exitEventScript` switches on `_phase`, so the `case PHASE_EXEC:` label needs a compile-time constant. `PHASE_EXEC` therefore has to be a `const`, not a readonly field. The same goes for every other phase used in a switch.

A test should pin each named constant to the number it replaces. Mainly that means `PHASE_EXEC` is 9, `PHASE_FADE_OUT` is 10, `PHASE_FOCUS_OUT` is 23, `PHASE_AREA_MOVE` is 53, `PROCESS_ID_AREA_MAP` is 6, `PROCESS_ID_BATTLE_JOURNEY` is 7 and `PROCESS_ID_LOGIN_WAITING` is 30. It should also check that `m_processId` still reports 6. Beyond that, I'd run the wing-move effects 2 and 4, the zoomed-field restart, the login-waiting exit and the battle-journey script. Each should land in the same phase and process as before.